The shop panel's discount badge code and its 3D model preview setup use cryptic local names. The discount value is called `tTemp`, its string form is `fttttteemp`, and the model's size factor is `ccy`. Anyone reading the sale-label logic or the model scaling has to work out what each variable holds before they can reason about it. Please give these locals names that say what they hold, so the discount and scaling code reads plainly. Nothing the player sees should change: same labels, same badge visibility, same model scale.

In the shop item loop, one float holds the discount figure. It is computed as the item's money cost divided by the sale price times the item count, scaled by ten. For shop id 1 it is instead the purchase counter `m_uiTime` plus one. Values at or below 0.1 are clamped to 0.1, and at 10 or above the sale badge is hidden. The value is then stringified into `m_Label_SaleNum`, cut to three characters or one. Outside the Korean layout it is rewritten as "- N %", with N equal to 100 minus ten times the value. All of this runs through a variable named `tTemp`, and its string copy is `fttttteemp`. Further down, the model preview reads `element.m_Modelcicun` into `ccy` and multiplies each axis of the instantiated model's local scale by it.

The problem is only readability. `tTemp` hides the fact that the number is a discount in tenths, which is the key to reading the clamp bounds and the percentage formula. `fttttteemp` says nothing at all. `ccy` gives no hint that it is a size multiplier, so the localScale line reads as arbitrary arithmetic. I want names that carry the meaning: `tDiscount` for the float, `strDiscount` for its string form, and `modelSize` for the scale factor. The `t` prefix on `tDiscount` matches the neighbouring `tMoneySale`, `tItemNum` and `tshopItemUI`. `strDiscount` makes the relationship between the two obvious.

I considered going further. I could reuse `strDiscount` in the two `Substring` calls instead of calling `tDiscount.ToString()` again, or pull the repeated `SystemGlobal.ShopData[m_shopId].m_vecShopItem[i]` lookup into a local. Either would be a small refactor rather than a rename, and I want this change to be purely mechanical and easy to verify. So the expressions stay exactly as they are, and only the identifiers change. The same goes for `x360` next to `modelSize`. It is odd too, but it is at least suggestive of a rotation, and I'll leave it alone to keep the scope tight.

The existing comments describe some awkward behaviour, and renaming leaves all of it exactly as it is. When `tItemNum` is zero the division yields infinity or NaN. The one-character branch turns 10 into "1". The Korean branch keeps the truncated text while other languages overwrite it with the percentage. Those deserve their own look, but fixing them here would mix a behaviour change into what should be a no-op. Because they are in the same lines, I have to be careful that every occurrence of each old name is replaced and none is missed. That includes the comparisons, the clamp assignment, the `Length` check and the percentage string.

These are method locals, so nothing outside the method can reference them and no other file needs to change. I still need to make sure the new names don't collide with anything already in scope in those methods. I'll check that neither `tDiscount` nor `strDiscount` is already declared in the loop body, and that `modelSize` isn't already a field or local in the model method, since a field of that name would be shadowed silently.

For testing, the point is equivalence. Set up a shop item with a given sale price, cost and count, render it, and check that the sale label text and badge visibility are unchanged for several cases. These should include a normal discount such as 8, a value at the 0.1 floor, a value at 10 or above, shop id 1 with a few counter values, and both the Korean and non-Korean language paths. For the model, check that the preview's local scale still equals the prefab scale multiplied by `m_Modelcicun` on each axis. A clean compile plus those checks is enough.